Views across the game publish MessageBroker events using bare integers such as 202, 402, 902 and 301. Readers can't tell what each number means without tracing the subscribers, and a typo goes unnoticed. Every publish call, starting with SpeakerView's, should name the event it sends, so the code explains itself and mismatches are easier to catch.

SpeakerView publishes three events through MessageBase.Create with raw codes. It sends 902 with the speech bubble text so that it gets localized. It sends 202 with the voice name to play a sound. It sends 402 once the speaker is hidden and the panels' CanvasGroups block raycasts again. Only the comment above the 402 publish explains that one. The others only make sense if you know the receiving handlers.

I'm replacing each literal with a named constant on MessageData: EVENT_LOCALIZE_TEXT, EVENT_PLAY_SOUND and EVENT_MARIE_SPEECH_FINISHED. A local constant or enum per class would scatter the definitions. One shared home keeps publishers and subscribers on the same names. The constants must keep exactly the existing values, because subscribers probably still compare against them. I need to check whether any handler still uses literals. The same swap applies to LockSceneView, MenuView and DecorationUI, covering 301, 302 and 801. Behaviour shouldn't change. A useful test checks that each constant equals its old number and that subscribers still receive the same message ids and payloads.